The cart and checkout pages are cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them. Values that are already integers get passed through `DataConverter.CLng`. This happens over and over in the blocks that build the cart record and the order record, in the promotion loops and in the price label code. The noise makes these long methods harder to read and to review. I'd like the redundant conversions gone from the user cart page and its sibling cart pages, with no change to what gets stored or shown.

Today the user cart page fills `macrt2` in several near-identical places: the new-cart branch and four branches that update an existing cart after `bll.ProUpStock`. Each time it assigns `Username` and `Cartid` from values with `.ToString()` on the end, and in the four update branches `userid` from `DataConverter.CLng(CartUserIDm)`. The order path does the same with `mOrderList.Userid = DataConverter.CLng(userid)` and `DropDownList1.SelectedValue.ToString()`. The promotion loops build lookup strings like `"," + pdrcdrandom2[k].ToString() + ","` and call `DataConverter.CLng(cl1[i].ToString())`. `alljiage.Text` gets `pjiage.ToString()` even though `pjiage` has just been built as a string by appending ".00".

I don't think any of this is a bug. It is only noise. The element access comes from arrays made by `Split`, and `pjiage` and `SelectedValue` are plainly strings. For the cart fields I need to confirm each local's declared type before I drop the call. `CartUser`, `CartCno`, `UserName` and `Cartno` should all be strings. `CartUserIDm`, `uid` and `userid` should already be whatever integer type the model's `userid` expects. If any of them is an object or a different numeric type, the plain assignment won't compile, so the compiler tells me right away where a conversion is still needed.

I'm removing the redundant calls in place rather than pulling the repeated `macrt2` population into a helper. A helper would cut more duplication, but it changes the structure of the method. This task is about readable code with identical behaviour, and a pure removal is easy to review line by line. The sibling pages (the point cart page, the shop cart page, and the page with `m_Cart` and `m_CartPro`) share the same pattern, so I'll apply the same cleanup there. That includes dropping casts such as `(int)(shopproinfo.ID)` and `(double)ShiPrice` where the value already has that type. One of these needs a closer look. In the point cart, `(double)Prosave / 100` is only equivalent to `Prosave / 100` if `Prosave` is already floating point. If it is an integer, dropping the cast would change the discount arithmetic, so I need to check its declaration before touching it.

The edge cases are nulls and `CLng`'s own behaviour. Calling `.ToString()` on a null string throws, while a plain assignment just carries the null into the model. String concatenation also treats null as empty, so the lookup strings in the promotion loops won't throw either. So where a null could reach these lines, the only difference is that it no longer raises an exception. I still want to check whether any of these locals can actually be null here. On the integer side, `DataConverter.CLng` on a value that is already an int probably returns it unchanged. I should still confirm it doesn't clamp or remap anything, because otherwise removing it is not neutral.

`DataConverter.CLng` stays wherever the input really is text: `PayPlatID`, `jifen.Value`, and the split promotion ids. Those conversions parse strings and are still needed.

For testing, I'd exercise the main paths on each page. That means adding a product to an empty cart, adding to an existing cart in each stock branch, applying a promotion, and submitting an order. Then I'd check that the stored cart `Username`, `Cartid`, `userid` and `AllMoney`, the order's `Userid` and `city`, and the text in `alljiage` all match what they were before. For the point cart I'd also check that a percentage discount still produces the same `ProMoney`.